The drag-over check that decides whether a tab switches still compares against the standalone AllowedInsertAction enum. The insert-action values now belong to the business object factory. This comparison should use that definition, so the tab switching keeps compiling and behaves as before.

In the drag handler, I cast the result of mResourceFactory.GetAllowedInsertAction(mJob, first dragged object, null) to int. The tab switches only when that value is greater than NotAllowed. The comment states the rule: anything ranked above NotAllowed counts as a drop the factory allows. Right now the right-hand side of the comparison comes from AllowedInsertAction. The insert-action values now live under BusinessObjectFactory as InsertActionFlags, so this reference has to follow them.

I keep the int casts and the strict greater-than, so the ranking semantics stay as they are. This only holds if InsertActionFlags keeps NotAllowed at the same numeric rank relative to the allowed values. The name suggests a flags enum, and if the values became bit flags the ordering assumption could break, so I need to check the definition. Other uses of AllowedInsertAction across the project probably need the same rename. A test should confirm that a disallowed object doesn't switch tabs and an allowed one does.